The `workloadGroups` field on PlanWorkloads, and on the other message classes that carry the same field, still points at `AppMsg.WorkloadGroup`. The WorkloadGroup enum is now meant to be owned by `CVModelsMsg`, alongside other shared model types such as `ActivityControlOptions`. Until these messages reference `CVModelsMsg.WorkloadGroup`, they disagree with the rest of the model set. The list-type name string would also name the old namespace, so list handling that resolves element types by that name can go wrong. The field should work as before, with the same wire id, XML name and enum semantics, just typed against the new owner.

PlanWorkloads declares `workloadGroups` as a `List<AppMsg.WorkloadGroup>`. That type is spelled out in several places: the backing field, the public property, the `ListAttribute` string, the empty list that `getFieldValue` hands back when the field is null, the cast in `setFieldValue`, the `(AppMsg.WorkloadGroup)0` template in `getElementInstance`, and the `ListAttribute` built in the attribute lookup. The existing comments say the element is an enum whose Fdef is PT_Enum. That is why `getElementInstance` returns value 0 instead of constructing an object. All of this has to move to `CVModelsMsg.WorkloadGroup` together.

The cause is a namespace move. WorkloadGroup is moving to `CVModelsMsg`, and other shared types are moving with it, `ActivityControlOptions` among them. This class still names the old home. The compile-time type and the string in `ListAttribute` must both change. The string matters because it is probably how the list machinery resolves the element type by name. If the generic type moved but the string stayed "AppMsg.WorkloadGroup", the two would disagree, and I expect a failure at runtime, not at build.

I'm taking the plain route and retargeting every reference. I'm not adding an alias, and I'm not keeping the old type around with a conversion. The `setFieldValue` comment already warns that the cast throws InvalidCastException unless the value is exactly the declared list type. If two WorkloadGroup types lived side by side, callers handing in the wrong list would fail at that cast. One type name everywhere is the only consistent choice. The explanatory comment about `getElementInstance` returning `(…WorkloadGroup)0` also mentions the type by name, so I'll update it to match.

What stays fixed: the proto member id 2534443, the XML element name "workloadGroups" with Unqualified form, and the `fieldId%10` bucket, which is case 3. The dispatch comment explains that a field must sit under the case for its own last digit, and 2534443 still ends in 3, so nothing moves. The null-list behaviour also stays as it is: `getFieldValue` returns a fresh, unstored empty list and false. I'm assuming the enum's members and numeric values are unchanged after the move, so value 0 is still a valid template. I should confirm that against the `CVModelsMsg` definition.

Other places have to change in step. GetEligiblePlanFilterResp carries the same field with the same id, and needs the same retargeting, including its `default(...)` template. The JobManager message that uses `ActivityControlOptions` moves the same way. Other ApiMsg types refer to `ListOperationType`, `CloudVMPowerManagementInfo` and `IdentityServer`, and those need checking too. Anything that fills these lists with `AppMsg.WorkloadGroup` values, inside or outside these message classes, would break. That probably includes callers beyond the messages and is worth a search.

A test should round-trip a PlanWorkloads carrying several WorkloadGroup values through both XML and proto, and check that the values come back intact under id 2534443. It should check that `getElementInstance(2534443)` returns a `CVModelsMsg.WorkloadGroup` equal to 0. It should check that the `ListAttribute` from the attribute lookup names "CVModelsMsg.WorkloadGroup". It should check that `setFieldValue` accepts a `List<CVModelsMsg.WorkloadGroup>`. Finally, `getFieldValue` on an unset field should return an empty list of the new type together with false.